Several XML doc comments in the sync API client cite issue-tracker numbers such as "#233", "#157", "#167" and "#247". They appear on the sync failure status, the telemetry setup, the sync POST builder, the failure description helper and the settled-conflicts fetch. These references mean nothing to readers without tracker access, and they go stale as the tracker changes. The comments should describe behaviour on their own terms, with no ticket references, and say the same thing otherwise.

The summaries on LastSyncFailureStatus, ConfigureSyncTelemetry, the sync POST builder, DescribeFailureAsync and GetSettledConflictsAsync each end with or embed a parenthetical issue number. "#233 detail, #157 reuse", "part of #167" and "issue #247" tell a maintainer nothing about what the member does. The surrounding prose already explains the behaviour: the "HTTP {code}: {body}" fallback, gzip above SyncGzipThresholdBytes, installation and queue headers for desync detection, and pulling server-wins repairs. So I can drop the references without losing meaning. I could move the numbers into a separate "see also" tag, but that keeps the same opaque pointers. Plain deletion is cleaner.

The edit is comment-only, so no behaviour, signature or test changes. I still need care with the wording. The ConfigureSyncTelemetry summary keeps "desynced-install detection" and "Safe to skip; plain calls stay header-free", just rewrapped. The POST builder keeps its colon leading into the explanation once "(#167)" goes. I want no dangling punctuation or empty parentheses after removal. Other files probably carry similar references, so I should grep the project for "#<digits>" in comments and treat them the same way. No test is meaningful here beyond confirming the build still succeeds and that doc generation produces no malformed XML.